Session rows get their type from several constant sets. The session screen casts values from two of them, `TrackerStatus` and `ManualStatus`, to plain integers. It is hard to tell whether a stored row is a user start, a pause, an auto-resume or an end, and the sets can drift apart.

The screen should use one shared set of entry kinds, stored by number. It should only treat a visit as a new session when the latest row really is a user-opened start. A session ended by the time limit, with no confirmation, should count as completed, because the limit lies past the goal.

Today the view model writes the entry type as an integer cast from whichever constant set is at hand. The pause row uses `(int)TrackerStatus.USER_REQUESTED`, the end row uses `(int)ManualStatus.USER_SESSION_ENDED`, and the auto-resume row uses `(int)TrackerStatus.AUTO_RESUMED`. `PauseSession` compares against the same cast. Nothing ties these numbers to the ones the other flows write. The shared `EntryType` enum now lists every kind once with a fixed number, so I switch all of these spots to `WorkoutPaused`, `ClosedByUser` and `AutoResumed`.

On navigation, `isNewSession` is true whenever the parameters carry "newSession", even when the latest row is a pause, a resume or a restored session. I tighten it to also require `activeSession.EntryType == EntryType.OpenedByUser`, so `InitializeSession` only resets for a real user start. This reads `activeSession` before `ValidateSessionState` runs. I need to confirm that `activeSession` cannot be null at that point.

`EndSessionHandler` starts `sessionCompleted` as false, and its comment says the time-limit path, which passes `confirmationRequired` false, leaves it false. That undercounts: reaching the time limit means the goal was passed. I initialise it to `!confirmationRequired` and update the comment. I prefer this to setting a flag in the caller, because the handler already knows which path it is on. The confirmed path still decides inside the dialog branch as before.

`UpdateSession` now takes a status text and a cancellation token. The end flow in `SessionHelperService` sends "Session Ended". For the pause update here I pass "In Progress" and `CancellationToken.None`, because this update should not be cut short. Callers elsewhere need the same adjustment.

One point needs a look. The enum's comment says `WorkoutPaused` also marks location-driven pauses, together with `LocationInvalid`. That means `PauseSession`'s guard may now match rows it did not match before, and I should check how such pauses reach it.

Tests should pin down four things:
- A new user-started session initialises as new; a restored or paused one with "newSession" does not.
- The time-limit end reports completed.
- Pause, end and auto-resume rows carry the expected stored numbers.
- The pause update sends "In Progress".